When a spin pays out, nothing is shown. The win, big-win and ultra-win entry points on the slot's win-effect controller end immediately without doing anything, and turning the effect off does nothing either. Players get no celebration, no display of the coins they won, and no balance roll-up. Each tier should show its own effect along with the winnings, and stay up for its play time, which is shorter during auto-spin. Listeners should be told when an effect starts and when it stops. The effect should close cleanly if it is cancelled or replaced by a newer win.

Right now OnWinEffect, OnBigWinEffect and OnUltraWinEffect are coroutines that only yield break, and EffectOff is empty. So the play-time fields already declared (winEffectPlayTime, bigWinEffectPlayTimeAtAutoSpin, ultraWinEffectPlayTime and the rest) are never read. OnStartWinEffect and OnStopWinEffect never fire. The currentEffectType and playingAnimation fields are never set. Whatever waits on these coroutines gets control back at once. The controller also has nothing to show: it needs a GameObject per tier and a Text for the winnings, exposed as public fields so the scene or a test harness can wire them.

All three tiers behave the same way and differ only in the object to show, the play time and the effect type. So I'll have each public method pick the auto-spin or normal time and return one shared coroutine. I won't copy the loop three times. That shared routine first calls EffectOff so that only one tier is visible. It records the type, sets playingAnimation and activates the object. It writes "$ " plus FormatUtils.GetNumberMK of the coins, raises OnStartWinEffect and asks BalanceController to roll the balance via SetBindingPointBalance. Then it counts deltaTime frame by frame. I use a loop rather than WaitForSeconds so it can stop early.

The tricky part is overlap. If a new win starts while an older coroutine is still waiting, the old one must not hide the new effect when its timer ends. I'll keep a counter that each call increments, with the call keeping its own number. The loop continues only while that number is still current, playingAnimation is true and time is below playTime. Only the current call turns the effect off at the end. An external EffectOff clears playingAnimation, so the loop exits, and the final EffectOff is harmless: it hides objects and skips the event because playingAnimation is already false. EffectOff guards OnStopWinEffect on playingAnimation so the stop event fires exactly once per started effect, including when a newer effect pre-empts an older one.

Other pieces need wiring alongside this. The player setup should assign the three tier objects and the text to this controller. TotalWinView, the counting roll-up and level-up are stubs that need filling too. A test should pin these down: the right tier becomes active with the formatted coins; auto-spin uses the shorter time; start and stop events fire once each with the right type; calling EffectOff mid-effect ends it immediately; and a second effect started during the first stays visible when the first one's time would have expired.